In the fault-insertion switch code, the variable holding the total number of bits is named `channelCount`. It is not a channel count. It counts every bit, and that includes the fault bits. The name misleads anyone reading the loop that opens fault bits. This is a rename for clarity only: the variable should be named for what it holds, and the behaviour must not change.

The code computes `_channelsCount * (_dualBus ? 3 : 2) + _faultConnectionsPerBus * (_dualBus ? 2 : 1)` and stores it in `channelCount`. The comment above it already says this is the total bit count: for 16 channels, dual bus and 4 faults per bus that is 56 bits, and the fault bits are 49 to 56. A later loop runs `i` from this value down while `i > channelCount - faultConnections` and calls `_subunit.OperateBit(i, false)` on each. Next to the real `_channelsCount` field, the name reads like a channel count, which makes the loop bounds look wrong even though they are correct.

I'll rename it to `bitCount` and reword the comment, since the name now says "total bit count" on its own. Renaming is better than adding a second variable or inlining the expression. Both its uses have to change together. The arithmetic, the loop direction and the bounds stay exactly as they are. Any test should confirm that the same bits, 49 to 56 in the example, are still opened in descending order.